Several places in the BuildDevelop code compare booleans to literals, such as `fm.CheckData(out retCheck) == false` and `Function.CheckStr(e.Label) == false`. This is noisy and reads badly. These conditions should use the plain idiomatic form, and behaviour must stay exactly the same.

In this file, the save path calls `fm.CheckData(out retCheck)` and compares the result to `false`. If the check fails, it shows `retCheck` in a message box and returns. The label-edit handler does the same thing with `Function.CheckStr(e.Label) == false` before it rejects the edit. Both return plain `bool`, so using `!` gives the same truth value. The `out` argument is still assigned before `retCheck` is read, and the order of evaluation does not change. If either method returned `bool?`, the rewrite would not compile, so I should confirm their return types. This is purely a style cleanup.

The same pattern shows up elsewhere: `result == true` after `SaveData()`, and `b1 == false` / `b2 == false` in the material checks. I'll tidy those in the same pass so the code is consistent. No new test is really needed. Existing checks should still show the same "系统提示" messages for invalid input and illegal characters.